In the LogPlot marker function panel, the RMS Noise / Residual FM / Average / Off one-of-N keys stay tied to whichever marker was selected when the panel was built. After the user selects a different marker, the keys still show and change the original marker's function. They should follow the currently selected marker.

Right now the constructor sets _keyList.BindParameter once. It uses the MarkerFunctionType enum parameter array from _dataDictionary, indexed at bindMarkerIndex - 1. The comment there even says the binding is fixed and is not rebound when the selected marker changes. The refresh method below it already rereads _selectedMarker.Value. It uses that value to update _bandAdjustButton.Enabled, the select-marker readback and the RMS noise supplemental text. So those controls follow the selection while the one-of-N list does not, and the function keys end up editing the wrong marker.

The simplest fix is to reassign _keyList.BindParameter in that same refresh path to _markerFuncType[_selectedMarker.Value - 1]. That keeps the indexing consistent with the lines around it. I should also fix the constructor comment so it says the binding only starts at the initial marker. I still need to check whether reassigning BindParameter on OneOfNInfoList correctly updates the highlighted choice, and whether it unhooks the old parameter or leaves stale subscriptions. A test should select marker 1, switch to another marker, press a function key, and confirm that only the newly selected marker's function type changes. It should also confirm that the key highlight matches that marker's current value.